The deck-building UI tests are out of date now that the player's starting collection holds more cards, including a new elf card. The album has more pages than the tests expect. Cards have shifted between pages and slots, so assertions about page counts, which card opens a page, and which album slot holds Elf Ranger no longer hold. The deck-count test can also be thrown off by the extra owned card. The tests should match the current collection again so they keep guarding album paging, filtering, card dragging and deck size.

The album navigation test opens the cards menu and expects the pager to read "2/2", with Elf Scout first on the last page. Going back one page, it expects Squire first on page 1. Clicking an army resets to the last page. It then checks the mana filter (cost 4 shows only Stag Rider) and the ranged filter (only Elf Ranger). After clearing filters it clicks albumCard1 and expects the big card view to show Elf Ranger. The forest-raid deck test builds a deck by dragging albumCard0 once and albumCard1 twice, meaning Elf Scout and Elf Ranger.

The collection has grown enough to spill onto a third page. The last page still starts with Elf Scout, but the page before it now starts with Young Dragon, so the pager reads "3/3" and "2/3". On the last page a new card, probably the elf card with uniqueId e_volley, now sits between Elf Scout and Elf Ranger, which pushes Elf Ranger from albumCard1 to albumCard2. The filters stay valid as they are. The new card is evidently neither cost 4 nor ranged, since those filters still yield a single result with no albumCard1, so I leave those assertions alone.

I could make the tests independent of layout by finding the card slot by name. But these tests drive the UI through fixed object paths like "click CardsMenuManager/albumCard1", and the rest of the file works the same way. Rewriting that harness is out of scope. I keep the style and update the numbers and slot indices: "3/3" and "2/3", Young Dragon in place of Squire, and albumCard2 wherever Elf Ranger is meant, in both the click and the two drags.

The third test is subtler. It sets the player to own one trait_elves and three e_scout, then enters edit mode, drags albumCard0, and asserts the deck has exactly 30 cards. Since the new card is probably owned by default, it can now show up in the album or get counted, and either could change what albumCard0 is or break the count. Setting e_volley's numberOfCopies to 0 alongside the other overrides puts the collection back in the state the test means to exercise. Find will return null if no owned entry has that uniqueId, and setting numberOfCopies on it would then throw, so this assumes the card really is in the owned list. The page shift suggests it is, but I should confirm it in the collection data.

After these updates the tests should pin down the three-page layout, Young Dragon opening the middle page, Elf Ranger as the third slot on the last page, and the filters still isolating Stag Rider and Elf Ranger. The deck must still come out at 30 cards once the new card's copies are zeroed. Any later card addition will shift these indices again, which is a known cost of this test style.